Two client bugs need fixing. Calling GetData on a response whose Data was never set crashes instead of returning null. Building the combined hash over a batch of DataRequest objects fails or writes the wrong bytes for each request's digest. Both should just work.

GetData returns null early when this.Data.Length is zero, but when Data itself is null the Length access throws a NullReferenceException. Callers already treat a null return as "no data", so the fix is to widen the guard to cover null Data as well. That way both the unset and the empty case give the same null result, rather than putting try/catch in callers or forcing Data to an empty array.

In the batch hashing loop, each request's digest from GenerateDigest(salt).ToByteArray() is written to the MemoryStream starting at offset 1 with count 16. The digest is probably a Guid, which gives exactly 16 bytes, so offset 1 runs past the end and Write throws an ArgumentException. If the array happened to be longer, it would skip the first byte instead. The offset should be 0. Tests should check that GetData with null Data returns null, and that hashing a multi-request array completes and is deterministic for the same salt.